The user's session state (current user name, password and similar) and the per-user settings are being moved out of `Global` into one settings and session store. This database initialisation code still reads the user name and the chatroom-database "already updated" flag from `Global`. Once login writes only to the new store, this code would build every per-user database folder from an empty or stale name. It would also read and write the chatroom flag in the wrong place. Every per-user database path and the chatroom flag need to follow the same current user that the rest of the client uses.

Init builds one folder per data area: company contacts, personal contacts, history, chatroom, subscription accounts and app data. Each folder is a base path (path1 through path6) followed by `Global.CurrentUserName`. The company contact block also checks for a sibling folder with "(1)" appended and deletes it. The chatroom block looks up `Global.GetIsChatroomSQLUpdate(Global.CurrentUserName)`. If the flag is not set, it deletes the existing chatroom database once and then calls `SetIsChatroomSQLUpdate` for that user. A separate method rebuilds the contact database under `Global.ResourceDir + "CompanyContact\\" +` user name `+ "(1)"`, and it reads the user name the same way.

The need comes from the move of session values into a static store. In that store `CurrentUserName` starts as `string.Empty`, and per-user settings live in the user's section of Config.xml through `MyConfig`. The login code and the other pages are switching to that store; the profile page and the statistics page already read the name from it. If this file keeps reading `Global`, the two sources can disagree. In the worst case every path collapses to the bare base directory. Different users would then share one history or chatroom database, and the chatroom flag would be keyed by the wrong name.

I point every read here straight at the new store rather than keeping a forwarding property on `Global` that delegates to it. One name for one value is easier to follow and cannot drift. Whether `Global` still exposes a forwarding member after the move still needs a look, but I don't want this file to depend on it. `Global.ResourceDir` and `Global.SQLiteClient`-style members stay on `Global`. Only the session and per-user setting reads move, so the change stays mechanical and each path keeps its current shape.

Edge cases. The empty default matters: if Init runs before login has stored the name, the folders resolve to the base directories. So I should confirm that Init is still called only after the login path fills in the new store. The chatroom flag now goes through the store's getter and setter. Since the store's `Config` is the same object as `Global.Config`, flags already written for existing users are probably still found, but the key name and section used by the setter need checking. Otherwise every user would get the one-time chatroom delete again. The "(1)" folder in Init and the one in the rebuild method must keep using the same name, or the cleanup in Init would miss the folder the rebuild creates.

History has three blocks that each recompute `HistoryPath` on their own, and all three have to switch. If one keeps the old source, only that database lands in a different folder, and that would be hard to notice. Beyond this file, any remaining reader of `Global.CurrentUserName` or of the `Global` chatroom-flag helpers elsewhere in the project should be moved in the same pass. Leftovers would bring back the split.

A test should set a known user name in the store and run Init. It should check that each per-user folder is created under its base path with that name. The chatroom database should be removed on the first run, the flag should then be set for that user, and a second run should keep the file. It should also check that the rebuild method points `CompanyContactPath` at the same "(1)" folder that Init deletes.